The tutorial test that checks a thunder marker over a cell off the board depends on the level layout. It searches row 7 for a missing cell, and if none exists the index becomes -1. The test should place the marker off the board no matter which level is loaded.

Today the test sets upThunderX with Array.FindIndex over Enumerable.Range(0, 8), looking for an x where game.Grid.Cells[x, 7] is null. That only works if the current level happens to have a hole in row 7. If row 7 is full, FindIndex returns -1. If it does, the test exercises a negative coordinate instead of a cell missing from the board. Then it is not checking what the comment says, and it breaks whenever the level data fills row 7.

I'll pin upThunderX to 8, one past the last index the search covers, with upThunderY still 7. That is a position just past the board's edge where the grid has no cell, and it does not rely on the level having gaps. I need to confirm that a012hint looks up an x of 8 without throwing, probably through a bounds check or a lookup that returns null. I'll reword the comment to match. System.Linq is then unused, so its using goes. The test still has to show that the Thunder object stays active while the watched cells hold blocks.